Several faults in the VROA test screen need fixing. Each reward or stimulus attaches another handler to the reward and response-window timers, so the handlers pile up over a session. Activating the screen without an audiometer connected throws. The stimulus length is stored only after the tone has started, so the tone is timed by the previous length. A manual reward ignores the duration sent with the last reward event. Showing a remote reward with no playlist item selected crashes. The screen should handle all of these cleanly, with or without an audiometer.

At present `m_rewardLengthTimer.Tick` gets a new lambda every time a reward is shown. That happens in the reward-event path and again in the manual reward path, and each lambda stops the timer and calls `StopVideo`. `m_responseWindow.Tick` gets a new lambda every time the signal is stopped. Nothing detaches these lambdas, so after N rewards a single tick runs N handlers and calls `StopVideo` N times. The handlers never change, so I attach each one once in the constructor. The reward paths then only set `Interval` and call `Start`, and the stop-signal path leaves the timer's handler alone. I could have detached and reattached a named method instead, but that adds bookkeeping with no benefit.

`Activate` uses `m_audiometer` without a check inside `SuspendUpdate`, so the screen cannot come up without a device. Returning early is not an option, because `PlaylistManager.Load` and its property-changed subscription come after that block and must still run. I wrap only the audiometer block in a null check, as the sibling view models do with their own blocks. A side effect is that `SignalChannel` is never configured and `OnMainChannelPropertyChanged` is never attached in that case. For that reason `UpdateVROAMaxLevels` returns early when `SignalChannel` is null, and `UpdateVROATransducerType` uses a null-conditional on `SignalChannel`. `Test` still wraps its work in `SuspendUpdate(m_audiometer)` without a guard. Whether `Test` can be reached without an audiometer still needs a look.

In `Test`, `VROASettings.StimulusLength = msDuration / 1000` runs only after `StartSignal`. `StartSignal` times the tone from that setting, so each stimulus uses the length left over from the previous call. I move the assignment ahead of the `SuspendUpdate` block. The integer division stays unchanged, so 2500 ms still becomes 2 and anything under 1000 ms becomes 0. The comment should keep saying so and also explain why the order matters.

The manual reward path sets its local timer to `VROASettings.RewardLength` and sends that value to `RemoteServer.ShowReward`. The reward-event path, by contrast, uses `m_rewardLength`, which comes from the event's duration. The two paths should agree, so the manual path uses `m_rewardLength` too. That works only if `m_rewardLength` starts from the configured reward length before any event arrives, and I need to confirm it is initialised that way. Both remote calls also read `PlaylistManager.SelectedPath.LocalPath`, which throws when nothing is selected. With `?.`, `Path.GetFileName` receives null and probably returns null. How the remote side handles a null file name still needs checking.

The other view models and the reward-video base get matching fixes: an audiometer guard in their `Activate`, `RemoteServer` routed through its property, and the view returning the existing `RewardVideo` window. I keep this file consistent with them. I avoid reformatting beyond re-indenting the guarded block.

Tests should cover five things. After several rewards, one tick of the reward timer calls `StopVideo` exactly once, and repeated signal stops leave a single response-window handler. `StimulusLength` already holds `msDuration / 1000` when `StartSignal` reads it, including the sub-second case that gives 0. `Activate` with a null audiometer does not throw and still loads the playlist. A manual reward uses the last event's duration, or the configured length before any event. A remote reward with no selected path does not throw.